The boleta, consumo-de-folios, respuesta and libro (IECV and LBE) flows have no tests that sign a document and then check it. Those flows can break without notice. The boleta book is one that seems broken today. A book signed by LBETools does not come back with a signature that its own verification accepts. Its signature elements also do not match the namespace the SII schema declares.

I want each flow checked end to end: a signed document must validate, and a tampered one must fail. This matters because the SII rejects anything whose signature or schema is off.

Today the test class covers signing a DTE and validating it. It also has a tamper check: setting Encabezado.Totales.MntTotal to "1" must make DTETools.Valida fail. Nothing exercises the other documents we send. The boleta envelope (EnvioBOLETA), ConsumoFolios, RespuestaDTE, the IECV book and the LBE book all go untested. The existing helpers (Caf, Sii, Encabezado, Cert, Rut) should let me build each of them inline.

The LBE book is where I expect a real failure. The LibroBoletas SignatureType is declared in the xmldsig namespace and inherits the shared SignatureType. LibroBOLETA_v10 declares the signature as SiiDte:SignatureType, so the elements live in the SII namespace. A book signed that way probably will not deserialize its Signature back, and Valida would have nothing to check. Separately, LBETools.Firmar builds the reference without pinning the digest or signature method. On current .NET, SignedXml probably defaults to SHA-256, while the rest of the SII tooling signs with SHA-1. I will set Reference.DigestMethod and SignedInfo.SignatureMethod to the SHA-1 URLs explicitly. I will also have Firmar load into LBEXmlDocument instead of a plain XmlDocument, so signing matches how the book is read back.

For the model, I considered just changing the XmlType namespace on the derived class. That does not move the inherited properties into the SII namespace, so I am giving the LibroBoletas signature its own small class tree. It covers SignedInfo, the algorithm holders, Reference with its Transforms, and KeyInfo with RSAKeyValue and X509Data, all in SiiDte. Each type name gets a LibroBoletas prefix so XmlSerializer does not clash with the shared types of the same shape. BOLETADefType also needs an XmlRoot so a standalone boleta can be parsed from and written to its own root element. The boleta test depends on that.

The boleta envelope has some order to respect. I stamp the boleta with its CAF timbre, sign it, and check it alone with the certificate and CAF. Then I put it into the set and serialize it. I reload it with PreserveWhitespace so the digest survives, sign the set against "#SetDoc", and parse it back. Changing Caratula.NroResol afterwards must make validation fail. For ConsumoFolios I also run the schema check on the signed text, since that is the text that gets uploaded. I want a negative case there too: a RutEnvia without its check digit must fail the schema. Then I tamper with MntTotal in the first Resumen to confirm the signature covers it. RespuestaDTE gets the same round trip, with IdRespuesta as the tampered field.

The IECV and LBE books share one carátula fragment. The LBE uses TipoLibro ESPECIAL, so it carries FolioNotificacion. For both I assert the Signature property is not null after signing, and that validation passes. The not-null check is what catches the namespace mismatch: a signature the serializer drops would show up as null, not as a confusing false.

The tests should pin down both directions for the boleta, ConsumoFolios and RespuestaDTE flows: that a signed document verifies, and that one changed field breaks it. The dates are fixed literals so runs repeat. Anything else that converts between the shared SignatureType and the LibroBoletas one still needs a look, because those types no longer share a base class.